When a news item is created with a language code that does not exist, the endpoint crashes with an unhandled exception instead of replying clearly. The caller should get a proper not-found error saying the language does not exist, so clients can correct their input.

Right now the create-news action resolves `model.Lang` through `_languageService.GetLanguageByCodeAsync` and reads `.Id` straight off the result. If the code matches no language, the service probably returns null. Reading `.Id` then throws a null reference, which likely surfaces as a generic server error rather than a meaningful response. I want to hold the lookup in a local and check it for null before using it. If it is null, I return early through the controller's existing `Error` helper with `ResponseCode.NotFound` and the message "该语言不存在" ("this language does not exist"). This keeps the failure in the same response shape the controller already uses, instead of relying on exception middleware.

The early return sits before `LanguageId` is assigned and before anything later in the method runs. From what I can see, though, the news object has already been given `StoreId` and `Gid`. I should still look below this point to confirm nothing has been saved yet when we bail out. A test should post an unknown language code and assert a NotFound response with no news record created. A second test should confirm that a valid code still sets `LanguageId` to the resolved id.